The mail tests leave Settings.Default, the default web proxy and the mail sender's credentials changed once they finish. They set the mail host, port, addresses and the mail function URL and never put them back. The proxy test leaves the process-wide proxy replaced. The settings save test writes the user's settings file. Tests that run after these, in any order, then see values another test left behind. They should each start from the real settings. Every test that changes a setting or shared state should give it back as it ends, so results don't depend on test order.

Right now the static constructor of MailTests writes seven mail settings onto Settings.Default so that MailSender.Instance picks them up when it is first read. Nothing restores them, and nothing forces MailSender.Instance to be built there. It gets built whenever a test first touches it. The private LoopbackFunction class also writes MailFunctionsUrl straight into the settings from its constructor and leaves it. The proxy test sets UseProxy, ProxyURL and similar values, then only turns UseProxy off. It also leaves WebRequest.DefaultWebProxy as whatever ProxySetting.SetUserProxySetting made it. The save test changes the sender's User and Password, then restores only IsEnableAuth and IsEnableSendError.

What I want is a small disposable helper that reads the named settings from Settings.Default on creation and writes them back on Dispose. Indexing by name through Settings.Default[name] keeps it generic. In the static constructor I wrap the mail assignments in one of these and read MailSender.Instance inside the block, with an Assert.NotNull. The sender captures the loopback values, and the settings go back to what they were. For the per-test settings, MailFunctionsUrl and the proxy ones, the class becomes IDisposable and holds a helper built as a field. xUnit makes a new instance per test and disposes it afterwards, so each test gets its values back without try/finally in every method. I prefer that to adding restoring code inside each test, which is easy to miss.

LoopbackFunction duplicates LoopbackHttpServer, except that it records the x-functions-key header and the body. I'd rather extend LoopbackHttpServer to keep a (Path, FunctionsKey, Body) tuple per request and delete the private class. The tests then set MailFunctionsUrl themselves to function.Url plus "api/", so the server no longer reaches into settings. Requests becomes an array snapshot, and I use Assert.Single instead of TryTake with a timeout. That relies on the request being recorded before the response is written, and the server does record it first. The other users of LoopbackHttpServer, in SoftwareUpdateTests and GeoLocationTests, compared plain path strings and now need .Path. They also change settings, so they get the same helper and join the collection that serialises on shared settings. GeoLocation caches its location statically, so that test also clears the cached field. The machine picture test should register its local property before the try and blank the value in finally.

In the save test I capture User and Password first and restore them in finally. Saving is the awkward part. Under Mono, Save writes a blank for every setting not changed since load, and a later Reload reads those blanks back. The cleanest recovery is Settings.Default.Reset() in finally, which returns every setting and the user file to defaults. That runs before the per-test Dispose, so the proxy and function URL still get their captured values restored afterwards.

For the proxy test, I save WebRequest.DefaultWebProxy at the start and restore it in finally. SetUserProxySetting with UseProxy off may not rebuild the system proxy, and other HTTP tests could otherwise go through a proxy on 127.0.0.1.

The tests should still pin the same behaviour: the function path, key and JSON fields; refused or failed function calls returning false with one request made; and the proxy clearing when UseProxy is off. What's new is that each leaves the settings as it found them.